In the property-value save and restore paths, each element of `_values` is cast to `IAfamObject` before `Save` or `Restore` is called on it. A comment admits this is a workaround. The calls should be made directly on the array elements, so the code reads cleanly and the casts stop hiding type mismatches.

In the save loop, after flushing `binaryWriter` so buffered bytes come first, the code casts `_values[i]` to `IAfamObject` with `as` and calls `Save(saveStream, dver)` on the result. In restore, it builds a new `AfamPropertyValue` and then calls `Restore(saveStream)` through an explicit cast. The comment blames bad symmetry in the virtual overrides. That suggests `Save`/`Restore` were once reachable only through the interface, probably because they were implemented explicitly. If those methods are now public on the element type, the casts are no longer needed. The `as` form is the worse of the two, because a failed cast would surface as a null reference instead of a clear error. I still need to confirm the element type of `_values` and that its `Save(Stream, dver)` and `Restore(Stream)` overloads are publicly accessible.

Calling the methods directly keeps the flush before `Save` and leaves the boolean presence flag untouched, so the byte layout stays the same. One thing to check: if the class's public methods and an explicit interface implementation could differ, direct calls might dispatch to different code. A round-trip test should save values that mix null and non-null entries, restore them, and compare the results against the originals.